The scripting command reference lists the voice effects command as "(VOICEEFFETCS:aaaa-bbbb-cccc)", which is a misspelling. Users who copy or insert it from the list get a token the script engine probably won't recognise. The entry should read VOICEEFFECTS so the help list matches the real command.

The list of FlightSimEvent entries under the "TextToSpeech" category describes and offers the commands a script writer can use, and it sits next to VOICEVOLUME, VOICEBALANCE and VOICEMIX. The effects entry has the letters "C" and "T" swapped, so it reads VOICEEFFETCS. Because the second argument is the literal text shown or inserted for the user, the wrong spelling ends up in scripts. The script parser probably expects VOICEEFFECTS, though I should check the speech command handler to confirm the name it matches before relying on that.

The fix is to correct the string literal in the list to "(VOICEEFFECTS:aaaa-bbbb-cccc)". The category and the description "Apply an audio effects chain to the voice output" stay the same. I won't add a tolerant alias for the old spelling in the parser, because the error is only in the help text. It is still worth searching for other places that use the misspelled token. A test can check that every entry in the list starts with a command name the parser accepts.